Reading saved or server data currently fails outright whenever a dictionary field contains the same key twice. This includes a key the object's dictionary already held before the read started. Character evolutions, skins, account character data, completed missions, profile strings, statistics, alliance raid difficulties and similar maps all behave this way. One repeated entry throws an ArgumentException and the whole object is lost. The wanted behaviour is that duplicate keys no longer abort the read and the later entry for a key wins. That makes merging into existing objects and slightly messy payloads load cleanly.

Right now each map-valued field in the serializer reads every entry as a KeyValuePair through the pair overload of Read, bracketed by StartSubItem and EndSubItem. It then puts the pair into the target dictionary by casting to ICollection<KeyValuePair<K,V>> and calling Add. On Dictionary that behaves like Add(key, value), so a key that is already present throws ArgumentException. The key might have appeared earlier in the same stream, or it might come from a dictionary the object already held because the code keeps an existing Evolutions or Skins instance instead of creating a fresh one. The exception escapes the read loop and the whole object's deserialization fails. The inline comments in this file even describe that throw as the expected behaviour.

The fix I want is last-write-wins. Protobuf's general rule for scalar and map data is that later values replace earlier ones. Overwriting also fits the merge path, where reading into an existing object should update entries rather than refuse. The simplest way to get that is to assign through the indexer, for example evolutions[evolution.Key] = evolution.Value and skins[skin.Key] = skin.Value. One alternative is to check ContainsKey and skip, but that keeps the first entry and contradicts merge semantics. Another is to clear the dictionary first, but that would discard existing entries the merge is supposed to preserve. The indexer keeps everything else intact. The keep-or-create logic, the loop over TryReadFieldHeader, and the reassign-only-if-new reference test all stay as they are.

This pattern repeats across the serializer. The same change has to go into the account character data, completed missions, the int-to-int and int-to-list maps, alliance raid difficulties, profile and statistics, member contributions and custom timers, plus any other generated map readers. Each of those is worth a look so none is missed. The comments that currently promise an ArgumentException, including the Skins comment that refers back to Evolutions, need rewording to describe the overwrite. One edge case is a null key such as a string key. The indexer still throws on null the way Add did, so that behaviour probably doesn't change.

Tests should cover three cases. A stream carrying two entries with the same key should deserialize without throwing, and the dictionary should hold the second value. Reading into an object whose dictionary already has a key should replace that value and keep unrelated existing keys. The reassign-only-when-new behaviour should still hold when the property started out null.